In the property-grid editor row, a failed value write leaves the row deaf to later property-change notifications. A row that is disposed also stays attached to its object's PropertyChanged event. Rows should keep syncing after a bad input and be released cleanly when disposed.

The row's setter raises m_bSelfChanged, then calls m_Property.SetValue with Convert.ChangeType(value, m_Property.PropertyType), then clears the flag. If ChangeType throws, for example on a string that cannot become an int, or the property setter itself throws, the flag never gets cleared. After that, the ContentValue notification stays suppressed forever and the row stops reflecting outside edits. I want the reset in a finally block so it runs on both paths. I don't want to catch and swallow the exception: the caller should still see it, because the write failed. A test should feed an unconvertible value, expect the exception, then change the object externally and check that the row still updates.

Dispose currently nulls m_Object but never unhooks OnObjectPropertyChanged_Object. The object keeps the disposed row alive and keeps calling into it. I'll detach from the INotifyPropertyChanged cast of m_Object before nulling it, and guard for objects that don't implement the interface. Removing the handler with a new delegate works because delegate equality compares target and method. A test should dispose the row, then raise PropertyChanged and confirm the handler no longer runs.